Two gameplay regressions slip past the round tests. A touch held across many frames should give exactly one jump, the same height as a quick tap, but nothing checks this today. And when one lava rock sinks into the lava, every other rock seems to lose its forward push. The tests should catch both so the fixes stay fixed.

The jump test taps once, steps five frames, checks that the player is above 0.7, then steps 100 frames and checks that it lands at 0.5. That is one snapshot after one tap, so a held touch that re-triggers or stacks jumps would still pass. I want a small helper that runs a fixed 120 frames, sets Engine.tap for the first framesHeld of them, and returns the highest y that Round.Player reaches. The one-frame peak keeps the old 0.7 check and the landing at 0.5. Then the peak for a 30-frame hold must equal it to two decimals. A plain "peak is bounded" check would miss a held touch that gives a slightly higher or doubled jump. Comparing whole peaks is also steadier than sampling a single frame. The jump fix in PlayerControls (the inverted raycast and the unconditional isGrounded reset) is what this is meant to pin.

For the lava rocks, the shared static moveSpeed is zeroed by any rock that drops below -2.35. So one rock sinking stalls every other rock. After the existing shadow checks I wait until two rocks are active and take the one that is not the current rock. I drop the current rock to y -10 with zero velocity, record the other rock's z velocity, step ten frames, and assert that its z velocity has grown. This probably assumes the spawn set a positive push. The test then goes on to its existing -36 check.